The console check program for the Word dictation-area code tests only metadata handling. It never looks up areas, finds the area under the cursor, or writes and selects text inside a dictation area. Setting the whole text of an area also appears to lose its bookmark, because Word deletes a bookmark whose full text is replaced. The program should also exercise area lookup and cursor position, plus setting, replacing, reading and selecting text in a dictation area. That way these behaviours, including the bookmark case, are shown on every run.

Right now the check function stops after the metadata step and returns 0. I want to add two numbered sections after it. The first finds areas. It uses GetArea with a valid id and with 99 to show that a missing id gives Nothing, and it counts dictation areas inside Range(0, 30) through GetAreas. It then puts the selection at 40 and prints what GetCurrentArea returns, together with the CursorPosition it reports, GetRelativeCursorPos(1) and IsCursorInValidArea. The second section works on area 2. It runs SetText and prints the range text and Length. It replaces characters 3–8 with SetTextFromTo and reads the result back through GetText. It selects with SelectFromTo and reads that back through GetSelection, SelectionStart and SelectionEnd. Last, it moves the cursor to 0 and calls GetSelection on area 1 to show what happens when the cursor is outside the area and whether bBefore is set.

SetText replaces the whole text, and Word drops a bookmark when its entire text is overwritten. So in WordArea.AdjustBookmarks, GetBmk(sBookmarkName) would probably fail on a bookmark that no longer exists. I'll make it check Bookmarks.Exists first. If the bookmark is still there, I widen it to the union of its range and oRng as before. If it is gone, I add it back over oRng alone. I'm not recreating the bookmark in each caller because this keeps the fix in one place. Other callers of AdjustBookmarks probably benefit as well, which I still need to check.

The output lines are the test. The SetText line shows the area survives a full replacement. The expected result of SetTextFromTo over "no acute findings." depends on how the area counts offsets, so I'll check the printed text by hand rather than assume it. The values printed for cursor position and outside-area selection depend on the demo document's layout, so they also need checking once against the real document.